The people tests fake the program's state rather than running it. Each one copies the settings a login leaves into module globals by hand, builds its own main window and forces its database-status text. The print tests catch whatever window pops up and search its text for the customer or supplier name. That setup can drift from what the real program does. The print checks prove only that a name appears somewhere, not that the right report got the right data. The tests should run the program as a user starts and logs into it, and check what the print action sends to the report.

Today the constructor of PeopleTests calls Db.UseTestDatabase and then sets a long list of globals: myDatabasetype, myStrConn with a hard-coded local connection string, myUserName, myActivate, myFormSize, mySeekauto, myClearText, myRunDoc, myLinkaccount. The comment says this is the state Frm_main's start and Frm_login's SetCompany leave. Any test that needs the main window makes a new Frm_main and writes "C-Database Status" into its DataStatus control so the menu handlers will run. All of this copies startup behaviour. If startup gains another global or changes a default, these tests keep passing against a state that no user ever sees.

I want the fixture to start the program through the same path a user takes. A start helper in the test support code returns the logged-in main form, and I keep it in a field, mMain. The constructor still sets myUserCode to "001" and clears the form parameter strings, because tests change those. The hand-set globals and the fake DataStatus text go away. The permission test and the menu test then call their handlers on mMain instead of on a throwaway Frm_main. Dispose has to skip mMain when it closes open forms. Otherwise the next step, or whatever holds the program's main form, loses it. I still need to check whether the start helper makes a new main form per test or reuses one, because that decides whether MdiChildren from a previous test can leak into the menu test's exact-order assertion.

In the permission test I replace the MdiChildren comparison with M.CheckForm for Frm_arcode and Frm_apcode. That asks the program whether each form is open, which is the question the test cares about, and it does not depend on how the long-lived main form tracks its children. The menu test keeps the MdiChildren check, because it asserts the five forms open in that order, and it now reads it from mMain.

The print tests are the weakest part. They register a Ui.Answer callback that grabs the first window that is not the form or a message box, close it, and fall back to scanning Application.OpenForms after DoEvents. A recursive Texts helper then joins every control's text and grid cell and looks for "Printed customer". That depends on the viewer's window type and on its layout, and it passes if the name shows up anywhere at all. A cleaner check is the report object itself. The Stimulsoft side probably needs a test-facing hook that records the last report built. I assert that its Output is "Show" for the "P" mode, that its ReportFile ends with Rep_arcode.mrt or Rep_apcode.mrt, and that the registered data sources hold the right rows.

To make that data check mean more, each print test also inserts a contact row ('Somchai') for the record. I then assert the first row of Arcode/Apcode and of Arcontact/Apcontact. That pins down both the header lookup and the detail query, not just the name. Ui.Answer is called with no callback, so any unexpected message box still ends up in Ui.Messages, and Assert.Empty keeps guarding that. The Texts helper has no other callers here once both print tests stop using it, so I remove it.

An edge case is LastReport being null if PrintData never builds a report. The assertion on Output would then fail with a null reference rather than a clear message. That still fails the test, but I may want an explicit NotNull check first. The supplier tests mirror the customer ones exactly, with Apcode and Apcontact in place of the Ar tables.